A card opened directly by its registration id, where the history dropdown is hidden, cannot be deleted today. Pressing delete only shows "请选择要删除的报告！". The same thing happens inside the query window, so that window never closes after a delete. When ZS_CRBCXSFXGSC is "N", a query-mode card should be fully read-only, with save, delete and the editing panels disabled. Double-clicking the tab strip should no longer trigger the host's handler; only Exit should. The tests need to describe these behaviours so they stay fixed.

In btnDel_Click the card looks up gsCRDJID before deleting. It then stops whenever cmbSelect.SelectedItem is null, even when the history box is hidden and the card was opened for a single known id. For such a card, deletion can never go ahead. After a successful delete, only isQuery decides whether the hosting FrmInfectionChange closes. Otherwise the code calls cmbSelect.Items.RemoveAt(cmbSelect.SelectedIndex), which only makes sense when the box is in use. I plan to make the selection check apply only when cmbSelect is visible, and to treat a hidden box the same as query mode when closing the host. Guarding on visibility fits better than adding a new mode flag, because the hidden box already marks the opened-by-id case.

In the load path, the panels and buttons are switched on in one branch, but there is nothing in the other branch. A query card with modification turned off can still have save or delete left enabled. That branch is probably decided by the ZS_CRBCXSFXGSC setting, and that still needs a check. I will add an else branch that disables btnDel, butSave and panelEx2, panelEx3, panelEx30 and panelEx31. Separately, the designer wires tabControl1.MouseDoubleClick to the host delegate bw. That handler should go, so that only buttonItem4_Click (Exit) raises it.

The existing query test needs ZS_CRBCXSFXGSC set to "N" before it opens the card. It should then assert that butSave, btnDel and panelEx3 are disabled, alongside the hidden btnCommit. A new test covers both delete paths with the parameter set to "Y". The first path is a standalone card built from a stored id; confirming with Yes should report "删除成功！" and leave no cards. The second path is a FrmInfectionChange in query mode; its embedded infeNew should have btnDel enabled, deleting should empty the table, and the window should end up disposed. The tab-strip test is renamed so that a double-click on the strip raises nothing and Exit raises the handler once.

One more point: checkBoxX34 currently toggles txtKSS.Enabled. The round-trip test should show that txtKSS is editable once the box is checked and that its text persists. I will switch that behaviour to ReadOnly so the field stays visible while locked.